The SimConnect handlers for traffic settings, object add/remove, pause and the weather refresh trigger refer to request and event identifiers under names that no longer match the ones the rest of the project uses when it asks for traffic settings and subscribes to sim events. As a result the handlers are out of step with their requests. Replies may fail to build or fail to reach the right branch. The wanted result is that every reply and event is handled by the same branch as before: slider restore, forced-zero on deregister, object tracking, pause dialog and weather refresh.

Right now simconnect_OnRecvTrafficSettings switches on DATA_REQUESTS.REQUEST_TRAFFIC_SETTINGS and REQUEST_TRAFFIC_SETTINGS_DEREGISTER. The object-event handler and simconnect_OnRecvEvent switch on members of EVENT_ID: EVENT_OBJECT_ADDED, EVENT_OBJECT_REMOVED, EVENT_SIM_PAUSE and EVENT_WEATHER. These labels only work if they are the same identifiers passed when the traffic settings are requested and the system events are subscribed. The request and subscription side now uses one vocabulary: DATA_REQUESTS.SET_AI_SLIDERS and SET_AI_SLIDERS_ZERO, and an EVENTS enum with ADDED_OBJECT, REMOVED_OBJECT, PAUSE and POS_CHANGE. So these handlers have to switch on those names. The method strings already read "ADDED_OBJECT" and "REMOVED_OBJECT", so the new names also line up with the logging.

I could keep the old names as aliases alongside the new ones. That leaves two names per value, and it invites a duplicate case label or a mismatch the next time someone edits one side. I prefer to move every handler to the single set of names and keep the branch bodies unchanged. The airline density logic stays as it is: it is raised only while belowAiThreshold holds, and forced to 0 on deregistration. The pause dialog and the lastMetar backdating also stay as they are.

The case needing a closer look is the weather branch. Its label becomes EVENTS.POS_CHANGE, so the backdating of lastMetar now runs on whichever sim event is subscribed under that ID. I still need to check the subscription call to confirm that event is the one I intend. I also need to confirm that the enum declarations and every RequestTrafficSettings and SubscribeToSystemEvent call site use the same members, and that no old name lingers anywhere. A test should pin down a few things. A traffic-settings reply with SET_AI_SLIDERS writes back the profile percentage or 0 depending on belowAiThreshold. SET_AI_SLIDERS_ZERO always writes 0 airline density. ADDED_OBJECT issues the object-check data request. PAUSE and POS_CHANGE reach their branches.